The project message sources carry inconsistent names, mostly named after the calculator or validator that writes them, such as QuotationComparisonCalculator, QuoteResults and CurrencyValidator. Each source should instead be named after the project area it covers. Then every writer and reader of quotation comparison messages refers to one clearly named source, and messages are grouped by area.

Right now this context builder passes ProjectMessageSource.QuotationComparisonCalculator to the line-result builder. The quotation comparison calculator writes its messages under ProjectMessageSource.QuoteResults, both when it calls the quote calculator and when it replaces the project's messages for that source. So the quotation comparison area is split across two differently named sources. Probably nothing matches them up except by convention.

The wider rename moves the enum to area-based names: QuotationComparison, ProjectCurrencies, DirectCostSchedule, ResourceTemplates. Here I switch the builder to ProjectMessageSource.QuotationComparison, the same value the calculator now uses. I'm also adding a using for Calretec.ExpertEstimation.Domain.Entities, which the file probably needs because related types moved. The old enum members go away, so every reference has to be updated, including ones in files I haven't opened yet. Stored messages tagged with the old names may need a look too. A test should check that messages built here come back when the project's messages are queried for the QuotationComparison source.